In the patch management client-wise report, each count in the table should open a popup listing exactly those patches. Today the counts are plain numbers, so the list behind a number cannot be opened. Other report counts and the reports menu entries are also expected to become links. The wanted outcome: the client-wise table links each count to the patch list popup, and that popup's table shows the same number of records and rows as the count that was clicked. Existing table assertions should keep working once cells contain links.

The test helper `Rows` pulls each `<tr>` and reads the inner text of each `<td>` with `WebUtility.HtmlDecode`. That works while cells hold plain text. Once counts in the client-wise table and other report tables turn into anchors, every count cell value would carry the `<a href=...>` markup. Then comparisons like the existing `PMClientWiseTable` check, which expects a row of pc, "corp", "5", "2", "1", "1", would fail even though the numbers are right. I strip tags from each cell before decoding, so `Rows` returns the cell text only, and I update its summary to say so. The summary-string tests elsewhere that used substring matching also need adjusting, either by removing anchors or by matching the new link markup.

For the new behaviour I want an end-to-end check, not only an assertion on the link text. The test records three patches of severities 0, 2 and 3 on one client and posts the client-wise table. It then finds the anchor whose text is 3 and whose href goes to `PMPatchListPopup` with `patchStatus=0`. The href is HTML-encoded, so I decode it before fetching. The popup page probably carries its filter as form fields with name and value attributes, so I scrape those and post them back to `PMPatchListPopupTable`. That follows the path a browser would take, without me rebuilding the query parameters by hand and maybe hiding a mismatch.

The test should pin down that the popup's record count says 3 and that `Rows` of the list yields 3 rows. That ties the clicked number to the listed patches. If the link regex fails to match, the empty link should make the test fail rather than pass quietly.